The map editor code has misspelled local variable names. In the rock core editor, the grid-centre offset is spelled "worldMapOffest". Other editor files have similar typos: "initVisiableHalfSize", "postion" and "ownerCountIcludeWater". The misspellings make the code harder to search and read, and they tend to get copied into new code. The names should be spelled correctly everywhere they appear. Behaviour must not change: rock cells should still load and export at the same positions relative to the grid centre.

In MapEditorRockCore, the local worldMapOffest is built twice. It is the grid centre, found by halving GridPoint2.GridSize.row and column and truncating to int. The comment notes this gives (6,4) for a 13x9 grid. On load, the offset is added to each stored cell before the GridPoint2.InRange check. In Export, it is subtracted from every grid point whose tile id is not 55. The only problem is the spelling of the name. The arithmetic is correct.

I am only renaming the variable to worldMapOffset at its declaration and at every use. A tempting alternative is to pull the repeated offset calculation into a shared helper, since both methods compute it the same way. I am leaving that alone so the change stays a pure rename with no change in behaviour. The same fix goes into the sibling editor files: initVisiableHalfSize becomes initVisibleHalfSize in LandscapeRockEditorCtrl, postion becomes position in MapEditorMapCore's country-name placement, and ownerCountIcludeWater becomes ownerCountIncludeWater where the stack and cell lists are sized and looped over. All of these are method-local, so no serialized field, inspector binding or outside caller should depend on the old names. It is still worth grepping the project for each old spelling to confirm nothing else uses them.

For testing, the useful check is a round trip through the rock core. Load a data set with cells near the edges, export it, and confirm that _data.Cells comes back unchanged. Running that on an odd-sized grid, such as 13x9, exercises the truncating halving. A clean compile confirms that no reference was missed.